The custom-pick test fails whenever the picker lists the location L004-A1 or the part P004-01 at a different row than it expects. The check should confirm that the correct item appears after taps 7 and 10, without depending on its exact row position.

The test runs the "custom-pick" job and checks the output at several taps. After tap 4 it expects "row 1: S02 | 二厂". After tap 7 it expects "row 1: L004-A1 | 货架A1", and after tap 10 it expects "row 3: P004-01 | 齿轮". The later two pin exact row numbers. That probably ties the test to how the location and part lists happen to be ordered or filtered, which is not the behaviour under test. The follow-up "custom-qty" checks already confirm that L004-A1 and P004-01 end up as the entered values.

I keep the leading colon and drop only the "row N" prefix for taps 7 and 10. The code plus label and the separator still have to match, but any row is accepted. I leave the tap 4 assertion unchanged because its row stays pinned. Nothing else in the file needs to change. The test now pins that each item is present at its tap, not where it sits in the list.